Several test classes each carry their own copy of the same helpers. One is a loop that advances the game in small time steps until a condition holds. The other is the three-click route back to the menu through the pause panel. The copies have already drifted: one waits up to 40 seconds by default, another up to 30. A test in the field suite polls in whole-second steps instead. I want one shared way to wait for a condition and one way to return to the menu, used by every test, so that the timing behaves the same everywhere.

Today EndTests and TowerTests each define a private waitFor that runs "wait 0.02" until the condition holds or a step limit is reached, then returns the condition's result. EndTests defaults to 40 seconds and TowerTests to 30. FieldTests has its own loop of up to 30 "wait 1" steps while any Movement exists, followed by Assert.Empty. The sequence of clicking Panel, Pause and ToMenu is repeated several times in EndTests and twice in FieldTests. None of this is wrong yet, but every copy has to be kept in step with the others by hand.

The static Game class already holds start(), which every test uses, so I will add waitFor and toMenu there and delete the private copies. I will keep the 40-second default. That only raises the ceiling for the TowerTests calls that rely on the default, because the loop still exits as soon as the condition is true, so passing tests should not slow down. The explicit 1.2-second call in TowerTests keeps its own limit. For FieldTests, polling in 0.02-second steps through the shared helper instead of whole seconds means the check reacts sooner, and 40 seconds is above the old cap of 30 waits. The assertion there becomes Assert.True on the helper's result instead of Assert.Empty. The Func parameter needs `using System` in Game. That makes `Random` ambiguous with System.Random, so the seeding call in start must be written as UnityEngine.Random.InitState(7).

No behaviour under test changes, so the existing assertions are the check. The end-of-game tests should still reach EndGame.IsMenu, the tower tests should still see sliders, kills and wave advancement, and the field test should still see every enemy gone, the HP loss within range and the wave count at 2. TowerTests may still need System for other uses, so I will check its usings before removing anything.